The linear and Jim Hejl tonemap layers currently register their tail stage as a Reinhard process, which misidentifies them to anything that looks at the process type. Each should report its own operator. Separately, a tonemap layer's alpha handling starts out clearing alpha. New layers should instead start out keeping the source alpha.

In the tail-building paths, the linear layer calls bld.NewTail(IppProcessType.ToneReinhard) and then TailToneLinear. The Hejl layer does the same with NewTail(IppProcessType.ToneReinhard) followed by TailToneJimHejl. The process type tagged on the tail therefore disagrees with the operator actually emitted. This is probably a copy-paste slip from the Reinhard layer. I am tagging them ToneLinear and ToneHejl so the pipeline sees the real operator. I still need to check that both enum members exist in IppProcessType and that nothing keys behaviour on ToneReinhard in a way that these layers relied on.

In CreateMembers, _PreserveAlpha defaults to TonemapAlpha.Clear, and I am switching it to PreserveFromSource. This changes only the default. Values already set on saved layers should still come from Serialize, but I should confirm the deserialize path does not rely on the default. Tests should check that each layer's tail carries the matching process type and that a freshly created layer has PreserveAlpha equal to PreserveFromSource.